The lobby tests' class summary still says each job starts from a boot of its own, but each job now comes from an offline match of its own, left through the HUD's drop button. Teardown also resets the language, which the class probably no longer needs.

Today the summary on LobbyMainJobTests says each job comes from a boot of its own. That is stale: each job now reaches the lobby from an offline match of its own, left through the HUD's drop button. I'm rewording the summary to match, so anyone reading the class knows what state the lobby is in when a test starts.

Dispose also switches LocManager.instance back to English if CurrentLanguage is anything else, because the language lives in the singleton. If no job in this class changes the language any more, that step does nothing, and the comment about later tests expecting the default is misleading. I still need to check that no job here calls SetAndSaveLocLang and that nothing else in the flow saves a language. If something does, the reset belongs wherever the language is changed. The rest of teardown stays as it is: clearing IsOnlineGameFlag, restoring RightAxisMoveTypeL, logging out of FB, and deleting the data directory. This is a test-only change, so it needs no new test. Running the whole Player collection in order should confirm that the tests after this class still see English.